The SQL console page has several problems. Any text it echoes back, such as the statement, error messages, column names or the first table name, goes into the page raw. A query like "where id<2" or a Postgres error with quotes comes out garbled. Only insert, update, delete, truncate and drop ask for the admin password, so other statements like alter run without it. A final statement with an unclosed quote ending in ";" is silently dropped instead of reporting the database error. And a failed connection setup can crash the cleanup code.

Right now the page builds its HTML by concatenating strings, and every value that comes from the user or the database goes in as is. That covers the statement text in the "requires password" block, the statement shown above each result set, error messages from both catch blocks, the column header cells in both horizontal and vertical layouts, and the firstTable attribute. A statement containing "<", or an error message containing double quotes, turns into markup. The test expectations for "where id<2" and for "relation \"t_missing\" does not exist" show exactly this. I'll pass each of these through System.Web.HttpUtility.HtmlEncode where it is written. The column name is an object out of the schema table, so that call probably resolves to the object overload. Cell values further down have their own handling, which I'll leave alone here.

The password gate is a list of prefixes: insert, update, delete, truncate, drop. Anything else counts as a read and runs freely, so alter, create, grant and so on skip the check. A list of forbidden words will always have gaps. The simpler rule is to invert it: an empty statement or anything that doesn't start with "select" needs admpwd. A known consequence is that a query beginning with "with" or "(" now also needs the password. I think that is an acceptable trade. I still need to confirm that tempSQLStr has no leading whitespace at this point, or a plain select after "; " would be gated by mistake. The existing Trim on whitespace characters is only used for deciding whether to print the message.

The splitter walks strSQL, tracks whether it is inside a quote with `within`, and cuts on an unquoted ';'. The tail case only appends the rest when the last character is not ';'. So for "select 'a;" the last ';' sits inside the unclosed quote, nothing is appended, and the statement disappears with no feedback. If `within` is still set at the last character, the tail should be taken regardless. The database then sees the text and reports "unterminated quoted string", which is what the user should get.

In the final cleanup, dr is already guarded but conn.Close() is not. When the connection or command never gets created, for instance with an unknown env that gives "Object reference", cleanup throws a second exception on top of the first. Wrapping the close in a null check fixes that.

The tests have to move with this. The select test should post "where id<2" and expect "&lt;2" inside the echoed DIV, while firstTable='T_ROWS' and the plain header cells stay the same, since those need no escaping. The missing-relation case should expect &quot; around t_missing. The write test gets an alter statement added and should count six "SQL Command requires password" notices, for both an empty and a wrong password, with the table left unchanged. The split test should check that "select 'a;" comes back with the unterminated quoted string message.

I'm also keeping an eye on the two Response.Write error paths. The early catch just after the connection setup returns straight away, so its message needs encoding as well, or the fix is only half done. The "Object reference" case then runs through the guarded close instead of failing again during cleanup.